After a redemption in the member wallet or a claim in the member rewards, the reloaded page does not replay its opening slide-in. Reloads should play the opening cut every time. A page that is slid in again must still close with a single back press, not two.

Today the end of the wallet's reload path checks whether `MobileTopEscape.s_instance.nowTopPage` already contains `_Cut`. If it does, the wallet skips `_Cut.OnAnimation(1, ...)`. `MemberReward` has the same guard. That guard is why a reload after a redemption or claim shows no slide-in. I think the real reason for the guard is to keep the page from being recorded twice. `OnAnimation` probably registers the cut through `SetNowTopPage`, and `SetNowTopPage` blindly calls `nowTopPage.Add`. A second entry would make the back key need two presses to close one page.

So I'll drop the guard in both pages and always play mode 1. The duplicate check moves into `SetNowTopPage`, which only adds the cut if it isn't already listed. This fixes the list in one place for every page instead of each caller having to remember, and it lets the animation run freely. I still need to confirm that `OnAnimation` is what calls `SetNowTopPage`, and check whether any caller relies on repeated entries. A test should reload an open wallet, confirm the slide plays, and confirm that one back key closes it.